The PDF's vault location is worked out in two separate places: the overload of MovePDFToVault that reports the vault path, and AddQueryBasedReportToMainServer. Each reads FILE_INDEX itself and builds the WRENCHPDF path, and the two have already drifted apart. The main-server routine only looks up the given file id. When that id is 0 or less, it does not fall back to the file named on the conversion request, as the vault move does. Both routines should resolve the target file and the PDF path in exactly the same way, so a PDF always lands where the rest of the code expects it.

Today the reporting overload of MovePDFToVault runs a query against FILE_INDEX. That query takes iFileId when it is greater than 0, and otherwise takes the FILE_ID of the PDF_CONVERSION_REQUEST row for iQueueId. The overload writes the resolved FILE_ID back into iFileId, calls the inner MovePDFToVault, and then rebuilds the destination itself. The destination is the directory of VAULT_PATH, plus a WRENCHPDF folder, plus the PDF's file name, and a comment says it matches where the inner method puts the file. AddQueryBasedReportToMainServer builds the same kind of path, but from a simpler query, SELECT VAULT_PATH FROM FILE_INDEX WHERE FILE_ID=@p0, using iFileID alone. When no file id is given it finds no row and throws "Failed to read file details", even though the request knows which file it belongs to.

The root problem is that the path rule is copied and not shared, so any fix to one copy misses the other. I will pull the query and the path building into one private helper, GetVaultPDFPath. It takes the queue id, the file id by ref, and the source file name. It returns the WRENCHPDF path and sets the file id to the row's FILE_ID. It throws ApplicationException on a query failure or when no row comes back. I could have made AddQueryBasedReportToMainServer call the reporting MovePDFToVault, but that overload actually moves the file into the vault. The main-server routine needs only the path, because it stores the file through oTools.PutFile. So the shared piece has to be the lookup, not the move.

The helper keeps its own error string and throws. Both callers already catch exceptions and copy ex.Message into their error out-parameter, so the messages a caller sees stay the same. Both callers also have finally blocks that only null out the DataSet and SQL array. Once those locals move into the helper, the finally blocks have nothing left to do and can go.

The behaviour changes in a few ways. AddQueryBasedReportToMainServer now accepts a file id of 0 or less and resolves the file through iQueID. Its local iFileID also gets overwritten with the resolved id. If that parameter is itself declared ref or used later in the method, the caller-visible effect still needs a look. In MovePDFToVault, rsVaultPath is now assigned before the move rather than after it. A failed move therefore returns -1 with rsVaultPath already filled, where before it stayed untouched. Callers should be checking the return code, but I'll scan them to make sure none treats a non-empty path as success.

Some edge cases carry over unchanged. If FILE_ID fails to parse, int.TryParse leaves the id at 0. If VAULT_PATH is empty, the directory part is empty and the path starts with the WRENCHPDF segment. The helper's comment should say that it throws on a missing row, because callers depend on that. The comment on MovePDFToVault should now point to the helper instead of spelling out the lookup itself.

A test should cover four things. First, with a positive file id, both routines produce the identical WRENCHPDF path. Second, with a file id of 0 and a queue id whose request carries a FILE_ID, AddQueryBasedReportToMainServer passes that file's path to PutFile and returns success. Third, a queue id with no matching request makes both routines return -1 with "Failed to read file details" in the error. Fourth, the reporting MovePDFToVault still passes the resolved file id on to the inner move.